The AiBeautify flow uses a bare -999 as its "unknown error" business code in four places. These are the entry path when no nodes are built, the rebeautify path when nodes are empty, the rebeautify exception handler, and the retry exception handler. The AiCommon error layer already defines the unknown-error code, so these literals duplicate it and could drift out of step with what the error presenter expects. I want every one of these failure paths to show the shared AiCommon unknown error. User-visible behaviour should stay as it is, and the code should have one source of truth.

Today `_errorPresenter.PresentBusinessCode(-999)` appears four times in this class. It runs when `AiBeautifyPolotnoNodeBuilder.BuildNodes` returns zero nodes at entry, when rebeautify finds empty layers or nodes, and in the `catch` blocks for rebeautify and retry. Each call is followed by `HideOverlayAndClearSessionLock()`. In the two catch blocks, `_refreshCapsule()` is also called. The comment above the entry check also mentions "-999" by value and says it matches the code the rebeautify failure path uses.

The problem is the magic number. The AiCommon error namespace has `AiCommonError.UnknownCode`, which is probably the canonical unknown code that the presenter maps to a message. Repeating the literal here means a later change to that constant would quietly split this feature from the rest. I plan to reference the constant directly. I considered adding a private const in this class, but that would only move the duplication one step and still not tie it to the shared definition. I also don't want to change which code a given path reports. The empty-node cases and the exception cases should keep reporting the same unknown code, so the overlay and lock cleanup order stays as it is.

I need to add `using Brireria.Core.AiCommon.Error;` and replace all four call sites. The comment should describe the code by meaning ("the unknown-error code") rather than by number, so it doesn't go stale. Before relying on the constant, I still need to confirm that `AiCommonError.UnknownCode` really equals -999. If it doesn't, this is a behaviour change and the presenter's mapping needs checking. I should also grep the other AiBeautify and AiCommon classes for leftover -999 literals, though that is outside this file.

A test should drive each of the four paths: empty nodes at entry, empty nodes on rebeautify, an exception in rebeautify, and an exception in retry. It should assert that the presenter receives `AiCommonError.UnknownCode`, that the overlay and session lock are cleared, and that entry returns false.